The kinetic property pages disagree on which measurement mode triggers the rule that any temperature other than 25 turns on extra buffer for association and dissociation. That rule should apply consistently in static measurement mode wherever the temperature or mode is set.

When the temperature changes, this handler checks whether `SelectedKineticAssay.SelectedMeasurement` is `MeasurementMode.Kinetic` and the temperature is not 25d. If so, it sets `AddExtraBufferAssociation` and `AddExtraBufferDissociation` to true. Sibling handlers enforce the same rule, but one tests `MeasurementMode.Fps` and another `MeasurementMode.Fast`. That gives three names for what should be one mode, so the rule probably fires under different modes depending on which page made the edit. Nearby code also mixes `FileType.Kinetic`, `Kinetic1` and `MeasurementMode.Dynamic`. I am settling on `MeasurementMode.StaticMode` for the buffer rule, `MeasurementMode.DynamicMode` and `FileType.KineticFile`, so every check names the same members.

I am only swapping the enum member and leaving the rest of the condition alone. The 25-degree comparison stays exact, and the rule still only sets the flags true, never clears them. The comment here still says "kinetic mode", and the one beside it about counts capped at 11 needs a check that it still holds. A test should cover three cases. Static mode at a temperature other than 25 must set both flags. Static mode at exactly 25 must leave them untouched. Dynamic mode at any temperature must leave them untouched.